The tests in PxeServiceTests carry comments like "V1", "V2", "V3" and "V4" that point to an external numbering nobody reading the code can follow. Drop these opaque labels so the test names speak for themselves, while keeping the explanation of why the integration self-test only gets as far as the broadcast discovery.

The [Fact] attributes in this test class carry trailing comments "// V1", "// V2: ...", "// V3" and "// V4". They probably mirror an outside list of verification steps that the test names already describe: SelfTestPasses, IntegrationSelfTestPassesUpToTheBroadcastDiscovery, ServiceRunsFromItsConfigAndReportsInTheStatusFile and CatalogRefreshSharesListedImagesAndRemovesEmptiedShares. A bare label like "V3" tells a reader nothing, and it ages badly when tests are added or reordered.

I drop the plain labels entirely. I keep the one comment with real content, the note that Linux delivers no broadcast to a socket bound to 127.0.0.1, and strip only its "V2:" prefix. That note explains why the test accepts an OperationCanceledException from the run on one branch, so it still earns its place. Test logic and names stay unchanged, so nothing new needs testing; the suite should behave exactly as before. Other files that used the same V-numbering probably need the same cleanup, and I still need to check them.